The print forms set the starting dates of their date pickers by assigning text, so whether the picker shows the intended date depends on how the current culture and calendar parse that text. This matters most when the Japanese-era display (和暦) is in use. The target month should reliably open at last month, and the period and output dates at today, in every calendar setting and on every affected print form.

The load code fills `dtpTaishouYM`, `dtpTaishouYMfrom`, `dtpTaishouYMto` and `dtpOutputYMD` through their `Text` property. `dtpTaishouYM` gets a `Date` from `DateAdd(DateInterval.Month, -1, Today)` and the others get `CStr(Today)`, so each date becomes a string and the picker then has to parse it back. That parse depends on the culture, and probably on its calendar too. Afterwards the code may switch the pickers to an era `CustomFormat` such as "gg y年M月" when `DefaultCalendarName` is "和暦". That means the initial value rests on a text round-trip that can misread the date or fail to parse it. I would rather give the picker a date directly through `Value`, which avoids parsing entirely and has nothing to do with the display format.

The smallest consistent fix is to switch each of these assignments to `Value`. For the three that receive `CStr(Today)`, assigning `Value` still converts the string back to a `Date` implicitly, so they could simply take `Today`; I'll look at that before finishing. The same pattern appears in sibling print forms (for example `Frm_Print_SeikyuUchiwake`, `Frm_Print_RiyouJissekiList`, `Frm_Print_ZaisekiJidouMeibo` and `Frm_Print_KoushoList`), and those need the same switch. A test should load the form under both the 西暦 and 和暦 settings and check that `dtpTaishouYM.Value` falls in last month and that the from, to and output pickers hold today's date.